The config sync registration hardcodes the mod's GUID, name and version as string literals ("com.velvemex.GrabAndClimbIt", "GrabAndClimbIt", "1.0.0"). These drift from the plugin's real identity whenever it changes, most likely the version on a release. Sync should always advertise the plugin's actual identity.

Right now the `Sync` field registers with KyNetwork by passing the GUID, name and version as literals, with `KyNetworkLevel.Required`. Because sync is required, the version string probably decides whether a client and server agree. A stale "1.0.0" would then misreport what is installed after any version bump. `GrabAndClimbIt.Core.PluginInfo` already holds `GUID`, `NAME` and `VERSION`, and the test hooks already use `PluginInfo.GUID`. So I import `GrabAndClimbIt.Core` and pass those three constants instead of copying the values again.

The hub registration code has the same duplicated GUID literal in `SetModTitle`, `AddTab`, `RemoveTab` and `HasTab`. I switch those to `PluginInfo.GUID` in the same pass. I leave the title string as is. Whether `PluginInfo.VERSION` currently equals "1.0.0" needs a look, because if it differs, the advertised sync version changes. A test should pin that the registered sync identity equals the `PluginInfo` values.